Leaving a slot machine sometimes fails. If the slot is still finishing its round when the back button is tapped, the game shows a notice and refuses to quit. The quit confirmation never appears, so the run stalls. Leaving should work even mid-round, the way a player would keep tapping.

Right now `Leave` clicks the exit button under `Main + vSlotUI` exactly once. It then waits for `UI_QuitTip` under `Box`. When a spin is still resolving, that click only produces a "can't quit yet" notice, and the one click is spent. The quit tip never shows, and `WaitFor` eventually fails. The cause is timing, not a wrong path.

I'll mirror what a player does. I'll repeat the click with a short `Run.Do("wait 0.5")` between tries, and check `Screen(Box)` for `UI_QuitTip` before each attempt so I stop as soon as it appears. I cap the loop at 20 iterations so a truly stuck screen still falls through to the existing `WaitFor`, which reports the failure as before. The rest of the flow is unchanged: cancel the tip, confirm clearing, wait for the lobby. A test should start `Leave` during an unfinished round. It should check that the quit tip eventually shows. It should also check that once the tip is up, no further exit clicks are sent.